Three end-of-level problems need fixing. A score exactly equal to the first-star threshold does not count as meeting the goal, so the player gets no star. The board should not accept moves while the pause menu is open. When a timed level runs out, the player can still move pieces while the level is finishing, though it should end cleanly with the usual victory and gold reward.

In WinningConditions the star calculation awards the first star only when gm.score is strictly greater than PrimeraEstrella. A player who lands exactly on the threshold misses out, so that comparison should become inclusive. The per-frame TerminarJuego branch also runs even after isGameOver is set or while MenuPausa is open. That probably lets the time-limit ending logic keep going, or re-enable moves, at the wrong moment. I plan to guard that branch on both conditions rather than patch canMove in several separate places. Whatever else is needed to keep GM.canMove false during pause still needs a look in the pause handling itself.

NivelTests should pin all three behaviours. In the existing level-flow test, I replay level 9, set the score to exactly 5000 (the comment states this is the first threshold) and use up all allowed moves. It should then show VentanaVictoria and record one star in GoogleManager's progress for that level. The pause test gains an assertion that GM.canMove is false while paused. The gold-reward test already covers a level that ends when moves run out. I extend it with level 22 ending through the time limit, by pushing wc.timeKeeper (probably past the limit) with a high score. Shortly afterwards, moves must be blocked. After waiting, the victory window must appear and Dinero must rise by 22, matching the level number just as the existing case rises by 9.